The test suite breaks on machines whose installed catalogue database or providers differ from the developer's. Some tests pin exact row counts and particular question data, so they fail for reasons unrelated to the code. The suite should pass independently of which catalogue edition is installed.

CatalogueDataSet_FillsItsFiveTables_AndFindsAQuestionsAnswers builds an SCCDataSet from My.Settings.connStrSCCFK. It then asserts exact counts of 14, 28, 210, 421 and 1263 across the five tables. It also expects "A01-F2" to be locked with the answers a, b and c. Those numbers describe one particular catalogue file, not the behaviour of SCCDataSet. A new catalogue edition or another machine's database would fail the test even though nothing in our code is broken. Loosening the counts to "greater than zero" would still tie the test to an installed database. So I'm dropping it rather than weakening it.

The same problem probably affects the other tests that depend on the environment: the random fill count of 70, the edition string in the About box, and the saved-booklet round trip. So does the test that assumes no SQL Server provider exists. These should go in the same pass, so the remaining tests check logic rather than installed data. The console program's Connect call also needs a look, because a failing provider probably throws an unhandled exception there.